The UID02151A user-panel class works correctly, but parts of it are hard to read. Some foreach loops copy their loop variable into a second local that has the same type and holds the same value. One method builds a results list that nothing ever reads. Several else branches wrap objCondition in parentheses for no reason. The UserDefine hook names its event-args parameter cMethod, while the other handlers use objEventArgs. I want these spots tidied so the class reads consistently and is easier to maintain. Behaviour must stay exactly as it is.

In the declare step and the row-filling step, the code loops over _Statement.AttributeMappings with throwaway names, _DeclareMapping and _RowMapping. The first thing each loop does is copy the loop variable into a local called attributeMapping, and the rest of the body only uses that local. The copy adds nothing. AttributeMapping is a reference-type element, and the loop body neither reassigns the local nor captures it in a lambda. So I can name the loop variable attributeMapping directly and drop the copy. In the row loop the counter k and the _QueryRows[k] lookup stay as they are. Both loops are separate scopes, so using the same name in each is allowed.

In the retrieve method a List<UID02151AE> named results is created at the top. I should check the rest of that method to be sure nothing reads or returns it. From what I can see the method returns _Entity, so the list is dead and can go. If some later part of the method does use results, I keep the list.

The NEXT and PREV branches build the LOC_CODE condition. Their else arms call (objCondition).LessThan or (objCondition).GreaterThan with parentheses around the receiver. This is legal C# and means exactly the same as objCondition.LessThan, but it looks like a cast or a leftover and makes a reader stop. Taking the parentheses off changes no behaviour. I leave the asymmetry alone, where the if arm uses braces and the else arm does not, so the edit stays small. The comparison direction and the OrderBy arguments, ZZOrderByAsc and !ZZOrderByAsc, stay untouched.

Renaming UserDefine's first parameter from cMethod to objEventArgs matches the retrieve handler. The body just returns _Entity, so nothing inside depends on the name. The one risk is callers that pass the argument by name, as in cMethod: ..., or anything that resolves it by reflection. Those still need a search before I rename.

No logic changes, so no new test is needed. Existing behaviour should still be pinned down. The declare step should add one declaration per mapping. Each row should map _QueryRows[k] to attributeMapping.Name in order. NEXT and PREV should produce the same conditions and ordering for both ascending and descending cases, with and without P_DATA set.